When a configuration record for a program and record number (1 to 3) is not yet in dbo.ralsaza_konfiguracja, its number values start at zero. The callers use -1 to mean "not set", so zero passes for a real setting. New records should start every integer and money value at -1.

Konfiguracja_RALSAZA loads a row keyed by konf_prgId and konf_KonfId. When no row exists, the else branch only sets _DefaultData to true. The fields keep their default-initialised values, so VInt1 to VInt10 and VMoney1 to VMoney5 sit at zero. The callers probably test for -1 to decide whether a value was configured. A missing record therefore looks like one that is deliberately set to zero. That is the bug.

I could change each field initializer to -1. But that would also affect the path where a row is found, and it would hide the intent. So I assign -1 to all ten ints and all five money values (as -1m) in the not-found branch, next to _DefaultData. The bools stay False and the strings stay empty. I also update the summary comment. Whether saving this default record writes the -1 values to the table still needs a look. A test should load a nonexistent prgId/KonfId and check that every VInt is -1, every VMoney is -1, and _DefaultData is true. It should also confirm that an existing row still loads its stored values.